The production screen's two print actions, the single-production print and the production list print, no longer compile against the report viewer form. Its constructor now takes one more trailing argument. Both prints should build and open their reports exactly as they did before.

Both print handlers create FormFastReport with four arguments and then call ShowDialog. The single print passes the DataSet from ProductionBLL.SelectForPrint, ReportPath plus PFileName, SetReportParameters() and LogoPath. The list print passes lstPr with ProductionList.frx and returns early when lstPr.Count is 0. Every caller now has to pass a fifth trailing argument. Neither screen has anything specific to give for it, so I pass an empty string in both places. That matches the formula screen's table print, which also passes "". The CRM sale-factor print passes null for both trailing slots, so I should check whether FormFastReport treats null and "" the same. An empty string is probably the safer choice for a string slot.

Nothing else changes. The query, the report file names, the parameters, the logo path and the early return on an empty list all stay as they are. Other FormFastReport callers in the solution still need a look so that none is left with the old argument count. A test should show that both prints open the same report as before and that the list print still opens nothing when no rows are visible.